In the workshop, when I browse drones, the selected frame shows on the same colour variant for every product, not only on the drone I actually have equipped. Only the equipped product's equipped variant should be marked. The workshop should also stop logging errors when it plays a sound.

The colour panel loop marks a panel with selectedFrameColor whenever browseMode is Drones and the panel index equals WorkshopManager.Instance.curDroneSubProductIndex. That check ignores which product is being browsed. So equipping variant 1 of one drone also highlights variant 1 on every other drone. The fix is to also require browsedProductIndex to equal curDroneIndex. I would rather not compare prefabs or names, because the indices already say which product and variant are equipped. When the two indices don't match, the loop falls through to the unselected frame. A test should equip a non-first variant of a later product, browse to another product and check that none of its frames use the selected colour.

In the clip-playing helper, the else branch plays clips[0] whenever the if condition fails. If that condition is a non-empty check, which is likely, this indexes an empty list and throws. Dropping the else means nothing plays in that case. I still need to confirm what the condition actually tests. The new tests filter logged errors that mention "Workshop", so this error would surface there.